Contracts let users type a product line straight into the grid's empty new row and then press save without leaving that row. Nothing checks this path today. A line entered this way should be stored exactly once, with the right quantity and totals, and no message box should appear. A missed or duplicated line would corrupt the contract and its sum.

The existing WorkKontract tests probably cover lines that are already in the grid or added by other means. The case a user hits most often is still unchecked. The user picks a product in the new row's combo box, types a quantity, moves to the next cell and saves while still on that row. In this state the DataGridView may not have ended the row edit yet. Whether the save commits that pending row once, twice or not at all depends on how the form ends the edit before it writes KONTRACTPRODUCT. I want a test that drives this the way a user does. It should set CurrentCell, call BeginEdit and write into the real EditingControl, not set the bound data directly, because the risk sits in the commit path.

The test picks an organisation and a supplier first so validation does not stop the save. It counts message boxes through the Open callback and expects none. It then reads the newest contract by MAX(KONTRACT_ID) and checks that SUMMA is 30 and that there is exactly one line, "1:3:10:30". That line is probably product 1, quantity 3, a price of 10 taken from the seeded lists, and a line sum of 30. If the row were duplicated, the Lines output and the total would both change. If it were lost, the line would be missing.